In the push sender, the variable that holds the HTTP response text is called `body2`. The name hides what it contains and suggests a leftover second copy of a request body. It should get a descriptive name so the reason-parsing logic reads clearly. Behaviour must not change.

After `_http.SendAsync` returns, the code reads the response content into `body2`, or an empty string if it is null. It then runs a regex for the JSON `"reason"` field on that text. `reason` takes the matched value when there is one. Otherwise it is null for status 200 and `resp.ReasonPhrase` for any other status. The logic is fine; only the name is poor. `body2` reads like a second request body and makes the regex line harder to follow. I am renaming it to `responseBody` and updating its one use in the `Regex.Match` call. I am not adding a helper, because the variable is local and used once. A similar cleanup elsewhere renames a `modemOk` match to `modemMatch`, for the same readability reason.

Nothing else can be affected, since the variable is scoped to the `using` block. The existing comments about the 410 "timestamp" field and the precedence of the JSON reason still hold. A test should check that behaviour stays the same. A JSON reason wins when present. A 200 response with no reason gives null. A non-200 response with no reason gives the reason phrase.